The liquid indicators report screen never shows the controller's figures, such as speed, L/ha, dose error percentage and L/min. It should show the latest values from the controller's messages. Tests that check the shown text also need to pass on any machine, whatever locale it uses.

Right now the report model only holds an empty ApresentacaoCiclo, so nothing the controller sends reaches the screen. I am making the model receive the cycle and speed messages through WeakReferenceMessenger and copy their fields into the cycle model. A headless test will send the messages and assert that the rendered TextBlocks show strings like "7.50", "123.00 L/ha", "2.50 %" and "27.68 L/min". It will also check that the back button sends SolicitacaoVoltar with the screen's DataContext.

Those expected strings use a dot as the decimal separator. On a machine whose culture writes commas, for example pt-BR, the formatted text would differ and the test would fail. I could put culture-specific expectations into each test, but fixing the culture once where the test app is built is simpler. So BuildAvaloniaApp sets CultureInfo.DefaultThreadCurrentCulture to InvariantCulture before it configures the headless platform. That affects threads whose culture has not been set explicitly. I should probably check that the headless UI thread picks it up. The now-unused System import can go, and System.Globalization comes in.